In a stage-layer battle copy, a player's hero that is hurt to zero life is never handled. It does not go into a dead state. The team's other hero does not come in to replace it. When the last hero falls, the copy does not end. The wanted behaviour is this: a dead hero stops and takes no input; after the usual dead-swap delay, the next hero in the formation appears where it fell; and when no living hero is left, the copy is over as a loss. Without this, a stage battle cannot be lost.

Today the death path sets the entity's alive flag to Dying and dispatches a couple of messages to its children. It returns early for remote entities. It never moves the state machine anywhere, and nothing tells the team that a hero died. The team already has OnDeadSwopHero and DoDeadSwopHero for the delayed swap, but death does not reach them, so a dead hero stays as the current hero. In the tests, the swap test builds a two-hero formation inline. EnterStageWithHero only ever puts hero 101 on the field.

My plan has three steps. When the entity dies locally, it goes into a new dead sub-state that marks it Dead, zeroes its velocity, plays "Dead" and ignores DirectInput and OnKeyDown. It also broadcasts SomeoneDie with itself. The team's handler for that message calls OnDeadSwopHero, which only acts for the entity the player is using. This keeps the entity from calling the team directly and reuses the existing delayed swap, so the replacement still arrives after the dead-swap delay rather than at once. The dead state has to be registered both in the hero state list and in the state factory, or GotoSubState would find nothing.

For the last-hero case, DoDeadSwopHero has nobody to bring in. I make OnDeadSwopHero check its result. When the swap fails, it sends BLACK_SCREEN_END to the StageLayer's children, which is what a failed delayed swap already leads to. The copy registers that message in Init and answers it with OnCopyOver. I prefer this over a separate "team wiped" message because it routes both failure paths through one ending. Remote entities still return before any of this, so only local deaths trigger swaps.

For the tests, I give EnterStageWithHero an optional flag that also adds hero 1002 (template 2) at MTPos_2 as matrix_left. The existing swap test then calls the helper instead of repeating the setup. It reads the current hero from its return value, and its later assertions stay the same. The single-hero callers keep the default.

The new test kills hero 101 with 5000 damage and pins down several things. Right after the blow, HasDead is true, the current child state of stateMain is the dead state, and the team's current hero is still the same dead entity, so the swap is not immediate. After running 40 frames at 1/30 s, the current hero has template 2, stands at the dead hero's position, and Fight_start is still true. Killing that second hero then leaves Fight_start false and the current scene's IsPvmOver true. I am assuming the dead-swap delay fits within those 40 frames, and that the hero receiving the second blow counts as the player's current hero. Both need checking when the test runs.